The push sample screen crashes when "send push" is pressed while the target field still holds its placeholder or any non-numeric text. It also leaves its handlers attached to the connector's static events after the object is destroyed, so reloading the scene builds up stale listeners. Bad input should simply send nothing, and destroying the sample should leave no handlers behind.

Right now the send button builds a BDArenaPushData and passes Convert.ToInt32(pushTargetAuid) straight to BDArenaPush.SendPushToPlayer. Convert.ToInt32 throws on the placeholder text, on any non-numeric string and on values outside the int range. I could catch the exception, but int.TryParse states the intent directly and avoids exceptions as control flow. It is also the pattern the achievements and leaderboards samples are moving to. When parsing fails I just skip the call, which matches the "nothing is sent" wording I'll put in the comment. I'm not adding a status message here, since I'm not sure this screen has one. Edge cases are whitespace, out-of-range and negative numbers: TryParse rejects out-of-range values and accepts surrounding whitespace and negatives, which the old path also accepted.

The other half is lifetime. The class subscribes ArenaAuth, ArenaAuthFailed, DeviceTokenRegistered, DeviceTokenError and GetSubscriptionsResponse to static BDArenaConnectorManager events and never removes them. So the manager keeps a destroyed component alive, and each scene reload adds another copy of each handler. An OnDestroy that removes exactly those five fixes this. Those names still need a check against the Start method so the two lists match. A test should confirm that placeholder text sends nothing, and that after a reload each event fires its handler only once.